The descriptor parsing code in SimpleUSB still pulls in Microsoft.VisualBasic and keeps habits carried over from Visual Basic. These include arrays sized as "count - 1 + 1", casts of values to the type they already have, and byte literals cast to byte. The device descriptor class is one example, and the same patterns appear across the library. They make the code harder to read and keep a Visual Basic dependency the library does not need. I want idiomatic C# with that dependency gone, and descriptor parsing must give exactly the same results as before.

The device descriptor class asks the device for descriptor type 1, index 0, and rejects a reply of the wrong length. It then copies the 18 bytes into fields, assembling bcdUSB, idVendor, idProduct and bcdDevice low byte first. Last, it allocates the ConfigurationDescriptor array from bNumConfigurations. None of this needs Microsoft.VisualBasic. The using directive is dead weight, and the odd forms are leftovers that C# does not need: `new ConfigurationDescriptor[_bNumConfigurations - 1 + 1]`, the `(ConfigurationDescriptor[])` casts in the Configurations property, and `(byte)1, (byte)0` in the usb_GetDescriptor call.

I want a pure cleanup, with no change in behaviour. Each edit must be exactly equivalent. The array size expression already equals bNumConfigurations, so zero still gives an empty array, which the comment promises. The property casts go from ConfigurationDescriptor[] to ConfigurationDescriptor[], so dropping them changes nothing. Constant literals like 1 and 0 convert implicitly to a byte parameter, so the casts there are noise. That depends on the wrapper's parameter type being byte, which the existing casts suggest. For the little-endian fields, `buffer[n+1] << 8` is an int of at most 0xFF00. The inner `(ushort)` cast therefore never truncates anything. The sum peaks at 0xFFFF, and the outer `(ushort)` cast still covers it. So bcdUSB from bytes 0x00 0x02 is still 0x0200.

I could rewrite the field assembly with BitConverter or a shift-or helper. That would change more than the request asks for, and BitConverter depends on host endianness. Keeping the current arithmetic and only dropping the redundant pieces keeps the review trivial. I also keep the rule that a wrong-length reply leaves earlier values untouched.

The same cleanup belongs in the sibling classes so the whole library drops the Visual Basic dependency. The configuration descriptor needs the same `- 1 + 1` sizing removed for interfaces and the full-length buffer. Its redundant casts on CONFIGURATION_DESCRIPTOR_TYPE also go, which works if that constant's type fits the parameter. Its loop variables can get clearer names. In the interface class, the endpoint array property casts go. In the endpoint classes, `_Enter` can become a string, and the unused `_Tab` can go. In the device class, the `DataLength - 1 + 1` input buffer and repeated zero assignments can be cleaned up. Another file imports Microsoft.VisualBasic.CompilerServices, and that import can go too. The project reference to the Visual Basic assembly probably still needs a look, but only after every usage is gone.

A test should feed a known 18-byte descriptor through a stub device. It should check every field, including two-byte values with the high byte set to 0xFF, to prove the result is unchanged. It should also check that Configurations has length bNumConfigurations, including zero. A wrong-length reply should leave prior values in place, and calling the method twice should replace the array.